The conversion operators and the CompareTo method on StateOverViewDetailItem use parameter and local names that say nothing about what they hold: othaNumba, theNumba and pod. Anyone reading or debugging the date conversions has to work out from context what each one is. The names should state what the values are: a date, a date string, an item, the other item being compared. Behaviour must not change, so callers see nothing different.

StateOverViewDetailItem wraps a DateTime in MyDate. Its implicit operator from DateTime takes a parameter called othaNumba. The one from String also uses othaNumba and passes it to Convert.ToDateTime. The one to DateTime takes theNumba and returns MyDate, or the MyDate of a default-constructed item when theNumba is null. CompareTo casts obj to a local called pod. None of these names tells the reader that the value is a date, a date string or an item. I'll rename them to date, dateText, item and other. In the string operator I'll also drop the newDate temporary and return the new object directly.

This is a rename plus one dropped temporary. Parameter names of operators and locals are not part of any call syntax, so no caller has to change. I keep the null handling in the DateTime operator as it is, and CompareTo still casts obj directly, which throws for a foreign type exactly as it does now. Convert.ToDateTime keeps its current-culture behaviour. A factory elsewhere gets the same treatment for pm and ms. A test should confirm that the conversions still round-trip, that null still converts to the default MyDate, and that CompareTo ordering does not change.